Move counts in the chess game logic are shared across every GameLogic instance. A second game, or anything else that builds a new GameLogic, disturbs the counts of the game in progress. Each game should count only its own moves per colour, and resetting the board should clear them. Separately, the last move's record should be available from the game after a capture, so tests and the UI can read what just happened.

Today m_wStepCount is a static Int16[2], and its doc comment says the counts are shared by every GameLogic instance. MoveChess increments the slot indexed by the mover's colour minus one, so moves in any game bump a single global pair. The current test even asserts that a fresh GameLogic reports 2 for black, which encodes the sharing. The fix is to make the array an instance field. Resetting it from the netgame screen on every InitGame would mask the problem, not solve it. Callers that touch it statically, such as UINetgame.InitGame, have to switch to the instance. Any other static users in the project still need a look. ResetChessBorad should keep zeroing it, and the test checks that.

In MoveChess, mChessManualInfo is built locally, including cbUniteID and cbUniteChess when a piece is taken, but it is probably never kept on the object. I'll assign it to m_ChessManualInfo before the step count increments. The tests should pin two things. First, a second game making a move leaves the first game's (2, 1) counts alone. Second, after the cannon captures the horse going from (1,3) to (1,0), the record holds the cannon's id, colour and type, source and target coordinates, and the horse's id and type.